The font's single-glyph drawing call now needs one more argument for each glyph drawn. The power-bar helpers (`drawBarWithStart`, `drawBar` and `drawBarPoint`) still use the old three-argument form, so they no longer line up with the font API. These bars should keep looking exactly as they do now: the same glyphs at the same positions, with nothing new applied to them. The HUD bars are on screen all the time, so they need to build and render without visual regressions once the font API changes.

Each bar helper gets the "font_specials.png" font from the engine's font collection and calls `drawCharacter(x, y, glyph)` for each piece. `drawBarWithStart` draws two start glyphs, at `b` and `b + 1`, and then hands off to `drawBar`. `drawBar` draws its own leading glyph `b` and a run of two-glyph segments through `drawBarPoint`, then closes with the end cap `b + 5`. `drawBarPoint` picks the filled or empty pair depending on whether `pow >= place`. The font's `drawCharacter` now takes a fourth parameter, and every one of these call sites has to supply it.

I'm passing a literal 0 at every call, not threading a new value through the helpers' signatures. Nothing in these bars needs per-glyph variation, and adding a parameter to all three helpers would ripple out to every caller for no visible benefit. I probably want 0 to mean the neutral or default behaviour. I still need to check in the font class that 0 really produces the same output as the old three-argument form, and is not, for example, an index that selects a different variant or offset. I'm deliberately leaving the glyph arithmetic, the x advances (8 after a single glyph, 2 after the start pair, 16 per segment) and the fill condition untouched. This change should not alter the layout.

Other code in the project probably calls `drawCharacter` too, and each of those calls needs the same look. The font type may also expose a string or text-drawing path that calls it internally and has to pass a value through. Where a caller already varies per glyph, 0 may not be the right choice. For testing, I'd render a bar at a few values (`pow` below zero, at a middle place, and at `max`) and compare it against the output before the change, so the glyph indices and pixel positions are pinned down exactly.